The load and delete flows in the multi-save load screen no longer build against UI_ConfirmationDialog. Its Init parameter that decides whether "yes" requires a hold is now named yesHoldOnly. The calls here still pass that argument by a name the method no longer has. They need to compile again while keeping the same behaviour. The experimental-save warning should confirm with a normal press, and deleting a save should still require a hold.

UI_MultisaveLoadGame opens the confirmation dialog twice. The first time is when a save was once experimental but experimental mode is now off. It calls Init with the alert text, 0f and a hold flag of false, and chains LoadGame onto the dialog's action. The second time is in the delete flow. It builds the "Hold to confirm" text, calls Init with the flag set to true, and hooks FinishDelete onto holdAction. Both calls pass the flag as a named argument, hold:. That name has to match the dialog's renamed parameter, yesHoldOnly, so both call sites break.

The simplest fix is to rename the named argument and keep the values. The call could also pass the flag by position, as the sparkle-spend panel does. I keep it named, because a bare true or false here says nothing about the hold rule, and the delete text itself promises a hold. Other callers of Init probably need the same check. The delete call uses the GetPanel overload with no arguments, which is left as it is. A test should check two things. Confirming the experimental alert with a single press runs LoadGame. The delete dialog runs FinishDelete only after a hold.